The tests for the copy source and the "box" source check browsing, file sizes and folder checks. They never check what pasting a whole folder picks up. Add coverage so that recursively enumerating a folder such as "Docs" returns every nested item with the right relative path. Paste depends on this, and a regression would silently drop or misplace files.

The existing tests walk into "Docs" with ChangeFolder and list it with GetItems. They confirm names, FileSize, IsSameFolder and IsSubfolder. EnumerateAllItems is the call a folder paste relies on, and it has no checks. I want each test to call it on the "Docs" entry from the root listing, passing a fresh CancellationTokenSource. Then I combine EnumRelativePath with Name for each result and compare against the expected paths. For the copy fixture, "Docs" holds a "Sub" folder and "a.txt", so I expect "Docs\Sub" and "Docs\a.txt". For the box fixture, "Docs" holds only "a.txt".

The comment says depth first, with a folder before its contents. That order is probably what the implementation does, but I don't want the test to depend on it, so I sort the copy results ordinally before comparing. The box case has a single entry, so order does not matter there. Each test should pin that the enumerated folder's own name is the prefix of EnumRelativePath and that ".." never shows up, and the copy test also that subfolders appear as entries. I place the calls where the root listing is already loaded, after ChangeFolder has moved into "Docs", so Named(root, "Docs") is still valid. The tests need System.Linq and System.Threading in scope, which I still need to check.